The fieldbus configuration scripting API cannot reach several PROFINET settings yet. These are the controller device's diagnosis-bit alarm and the multiple interface mode switch. Scripts need to read and set them like the settings pages do, so that configurations can be automated without opening the UI.

Today ProfinetCommunicationDtm is one large class in a single file. It derives from CommunicationDtmBase and implements ITciStorage, IProfinetCommunicationDtm and IProfinetConfigParameters. The scripting API needs new persisted settings on it: DiagnosticBitAlarmActive and DisableMultipleInterfaceModeByUser, both marked DtmVariable. Each setter brackets the write with WaitForParameterAccess and ReleaseParameterAccess(true), and only does so when the value actually changes. GenericProfinetDeviceDtm is already partial and gets its additions in a separate file. I want the same split here rather than growing the big file further.

So the only edit to this file is making the class partial. The attributes (SchemaPath, Guid, ComVisible), the base class and the interfaces stay on this declaration. The new partial must not repeat them. Tests should confirm the COM registration and Guid are unchanged. They should also show that setting the new properties through the API marks parameters dirty and persists them, and that setting an unchanged value does not.